Two things go wrong in the ribbon today. When the user connects to a different server or database, the grid keeps the entity, filters and cached lookups from the previous connection, so stale state leaks across connections. The ribbon also does not follow workbook switches, opens or new workbooks. It should reset the grid on each successful connect and track the active workbook, so that what the ribbon shows matches the current session.

The ribbon class serves its XML through GetCustomUI. It has nothing that runs when Excel loads the ribbon, so there is no hook for keeping the IRibbonUI or for noting which thread is Excel's UI thread. I want an onLoad callback, which the ribbon XML probably needs to name. It will store the ribbon and capture the managed thread id, the SynchronizationContext and the Dispatcher, so that dialogs and Excel calls can later be marshalled back to that thread. From there I subscribe to WorkbookActivate, WorkbookOpen, NewWorkbook and WorkbookDeactivate. Globals.ThisAddIn or its Application can be null, for example in a test host, so I return early instead of throwing. The four handlers still need a look: each must exist and must invalidate the ribbon state.

In the connect path, the method already returns when not connected. Only after a real connection do I call ThisAddIn.Grid?.OnConnectionChanged(), and I do it before loading configurations. That way a cancelled connection keeps the old grid, while a successful one drops the stale entity, filters and lookups. ExcelGrid must provide that method. Tests should check that a second connect clears the grid's entity and filters, that a cancelled connect leaves them alone, and that OnLoad without an application does not throw.